When a site's cached product file holds a detonator whose type this build doesn't recognise, for example one saved by a newer build or sent from Cosmos, the cached products should still load. The unrecognised type should come back as Unknown. The name and the rest of the product should be kept. One new detonator type must not cost users their offline product list for that site.

CosmosProductMgr saves a site's products with SaveProducts into the product cache folder. The file is named after the site ID plus PRODUCT_FILE_EXT, and GetCosmosProducts reads it back. The DetonatorType enum is written as its name, such as "Electric". A file holding a name this build lacks probably fails to deserialize, or the whole read is dropped, so the cache for that site is lost. What I want is a lenient read of that one field that maps an unrecognised value to DetonatorType.Unknown. I don't want a blanket catch that throws away the file. The exact deserializer setup is something I still need to check before deciding whether a converter on the enum or a setting on the read fits best.

The test builds the case directly. It saves a real Detonator named "Det 500" of type Electric, then rewrites the cached text so "Electric" reads "Laser", then reads it back. The test should pin down three things: exactly one product comes back, it is still a Detonator with its name intact, and its type is Unknown. It also deletes the file in a finally block so other cache tests aren't disturbed.